Testing a connection from the configuration panel fails whenever the target is an IPv6 address, or a host name that resolves to an IPv6 address first, even when a service is listening there. Users on IPv6-only or dual-stack machines cannot check their endpoint. The connection test should work for IPv6 targets as it does for IPv4 ones.

In the ServiceLocator validation path, the code turns the entered text into an IPEndPoint, using the first address from Dns.GetHostEntry when it has to resolve a name. It then always opens the socket with AddressFamily.InterNetwork. An IPv6 endpoint therefore can never connect, and the existing comment already admits that an IPv6 first entry would fail. The simplest fix is to build the socket from ep.AddressFamily. When ep is null the code keeps InterNetwork, so that case behaves as before. I am not trying each resolved address in turn. That would be a bigger behaviour change, so only the first entry is still tried, and the comment just needs its IPv6 caveat dropped.

For the test, I start a TcpListener on IPv6Loopback with port 0, open the config form, and put "::1:" plus the port into textIP. Then I click btnTest. A timer closes the result message box, since it would otherwise block. I reset the panel afterwards and assert server.Pending(), which proves a connection actually reached the IPv6 listener. The test also relies on the address parsing accepting "::1:port" with the port split off the last colon, which I should confirm.